The final level number, 5000, is hard-coded as a literal in several places: level selection, the coming-soon button and achievement-level checks. Changing the number of levels means hunting down every copy. These spots should all follow one shared definition of the maximum level, so they stay consistent.

In SelectLevel, two checks compare ID against the literal 5000. One decides whether the level counts as played: only the last level needs a score above zero, and every other level is played once MaxLevelUnlocked is past it. The other marks the last level as a "power" level alongside levels that unlock animals, boosts or themes. The same literal also sits in ComingSoonButton's MaxLevelUnlocked check and in IsAchievementLevel's upper bound. If the level count changes, these copies drift apart and the last level is treated wrongly.

I'm pointing all of them at BranchPairSetup.MAXLEVEL instead of adding a local constant in each class. That keeps one source of truth next to the level setup. The comparison operators stay exactly as they are (==, >=, <=), so behaviour with MAXLEVEL at 5000 is unchanged. The comments that still say 5000 probably need updating too. A test should check that the last level counts as played only once it has a positive score, and that levels up to and including MAXLEVEL pass IsAchievementLevel's range check.